The shared enums for product types, graph data types, axis title positions and stream interests now use one consistent set of member names across the codebase. The graph product selection code still refers to the old names: Conversions, OilDollars, Base_Stream, LeftAxis/RightAxis and the STREAM_INTEREST_TYPE_* values. It no longer builds against the enums. Please bring this code in line with the current names without changing how products are classified, placed on the left or right axis, or given a stream interest. That way the graph product editor compiles and behaves as before.

This code builds the product list for a graph and places each selected product on an axis. It uses four enums throughout. Product_TypesEnum decides whether a product can have completions and whether it supports streams. GraphProdTypeEnum is checked when loading saved products. TitlePositionEnum chooses between LeftProducts and RightProducts. Stream_InterestEnum fills the interest dropdown and sets the default gross interest for new products. Every one of these references uses the old member names, and those names are gone from the enums. The related view models and the graph drawer are moving to the same set: Int_Gross, Int_CoWI, Int_Net, Int_ORRI and Int_Ecl for interests, and Ratio, Scalar, Cash and TestProduct for product types. This file has to follow.

For Product_TypesEnum, I map Conversions to Ratio, OilDollars to Cash and Base_Stream to Scalar. The synthetic Case and All products are forced to Ratio, both where they already exist in AllProducts and where they are created fresh. ProductSupportsStreams keeps the same three exclusions, Scalar, Ratio and Cash, so stream support stays the same. The completion rule in SetProductAdvancedSettings and in the new-product builder now keys on Cash. That fits the other view model, where IsCashFormula tests for Cash.

The GraphProdTypeEnum check needs the most thought. While loading saved products, CanHaveCompletions compared ProductDataType against an OilDollars member of that enum. I am pointing it at MonthlySched. Other code appears to be folding several older data-type names into MonthlySched, including what the drawer called MonthlyRates and what the forecast path called Forecast. That makes it the likely successor here, but I want to confirm the enum definition before relying on it. If the mapping is wrong, completions quietly appear on the wrong products after a graph reloads.

TitlePositionEnum becomes Left and Right in every spot that uses it. These include the drop handler that works out the insert side and ValidateLoadedProductPositions, which alternates sides once more than three products are all on the left. They also include ApplyProductPositionOrder, ReorderProduct and the default-position helper, which balances by LeftCount and RightCount against a maximum of 3. The logic stays the same; only the names change. One small detail: the drop handler still detects the right axis by an element name starting with "Right". That is a string, not the enum, so the rename does not touch it. The interest list keeps its labels from the resources and only swaps the Id values.

Renaming at each use is better than adding aliases or keeping the old members as obsolete synonyms. Duplicate enum values would blur switch statements like the interest label switch elsewhere, and this is clearly a consistent migration across files. Persisted data is a concern. If saved graphs store these enums as integers, the underlying values have to stay put. If they are stored by name, loading could break. I need to check how TitlePosition and StreamInterest are serialized before I call this purely mechanical.

A test should check the main behaviour through the new names. A Cash product can have completions, and a Ratio product cannot. ProductSupportsStreams returns false for Scalar, Ratio and Cash and true for other types. The Case and All products come out as Ratio with stream 7. Default positioning fills the left axis up to three products before moving to the right. Loading a saved graph with more than three products, all on the left, should alternate them between Left and Right in ProductOrder order.